The test host for the M-Bus device search drives the search by writing straight into the manager's search-condition settings and calling the search method. The real search-condition control and the way the application wires it to the manager are never used. So the tests never exercise the path a user actually takes: choosing a mode, choosing a single address or a range, and clicking Search. Bugs in that wiring or in the control's translation of inputs go unseen. The tests should drive the search through the actual UI control, hosted the way the application hosts it, and clean up reliably afterwards.

Today Host owns a DeviceManager and a DeviceList and sets Manager.DeviceList. Its Search helper takes Manager.SearchConditions and fills it field by field. It sets ConnectionType from the mode, sets DeviceRange or SingleDevice depending on whether lower equals upper, and copies lower and upper into both the primary and the secondary values. Then Watch runs Manager.DeviceSearch(). That is my guess at what the SearchCondition control writes, not what it really writes. If the control maps the combo index differently, handles the complete mode differently, or the SearchForDevices event is hooked up wrongly, these tests still pass.

I want Host to build the same arrangement the application has. It gets a SearchCondition, sets Manager.SearchCondition to it, and subscribes Condition.SearchForDevices to call Manager.DeviceSearch(). The application probably wires it like this, but I still need to check its setup to be sure. The list and the condition go docked into a Form that is actually shown. Controls that were never shown may not have handles, and some events or value validation may act differently, so showing the window keeps things close to real use.

Search then acts as a user would. It sets the cmbSearchMode SelectedIndex to the mode value. For any mode other than complete, it checks robSingleDevice or robAllDevices. It writes nudSingleAddress for a single address, or nudFrom and nudTo for a range. Finally it clicks btnSearch through PerformClick inside Watch, so modal dialogs are still recorded and answered. These fields are private designer fields, so I read them by reflection with a small Field helper. I could add test-only accessors to the control instead, but that would change production code just to serve the tests. Reflection keeps the control as it is, at the cost of depending on field names, and a rename will then fail loudly at GetValue, since GetField returns null. I skip the address fields in complete mode because the control probably disables them there. Setting the mode first matters, because the mode change may reset the other inputs. I also assume the combo index lines up with the connCondition enum values, which the old cast to int already relied on. The order of the nudFrom and nudTo writes could trip on NumericUpDown Minimum and Maximum if the control ties them together. That still needs a look.

With a real window, cleanup matters. Dispose must close and dispose the form as well as deleting the temp config folder. Tests may forget to dispose a Host, or may throw before they do. So every Host registers itself in a static _live list, and the finally block of the UI-thread Run disposes everything in that list and clears it before signalling done. Each Run then leaves no windows behind. Doing it on the UI thread is required, because the form was created there. A test that also disposes its Host explicitly ends up calling Dispose twice. Closing and disposing a form that is already disposed should be harmless, and the directory delete is already wrapped in a try, but I should check that double Close is fine.

The class summary should describe the new setup: the condition in a shown window, drivers for AMT 60/61 and 14, joined as TALRILIAWinII joins them, and disposed when its Run ends.

A test should pin down three cases. A single-address search through the control finds the expected device. A range search covers from-to inclusively. Complete mode runs without touching the address fields. Each run should also leave no open forms behind.